Three problems in the project exporter need fixing. Pressing OK a second time while an export is still running throws, because the background worker is busy, so OK should stay disabled until the run ends. When the export fails as a whole, for example while opening the database or clearing the tables, the window just shows it as finished and the error is lost. That failure should reach the application's error handler. The final date step also crashes when no phase has an end date after its start date. Separately, the link-rule matching should be testable in isolation.

Today OKCommand_CanExecute only checks that at least one recent job is selected, and OKCommand_Executed calls _bw.RunWorkerAsync with nothing to stop it being called again. A BackgroundWorker refuses a second RunWorkerAsync while it is busy, so a second click throws. I'll make CanExecute also require !_bw.IsBusy. Prism's DelegateCommand doesn't re-query on its own, so I have to call OKCommand.RaiseCanExecuteChanged at both edges: just after RunWorkerAsync, when IsBusy has become true, and in _bw_RunWorkerCompleted, so the button comes back once the work is done. Guarding inside OKCommand_Executed would also stop the exception, but the user would still see an enabled button that does nothing, so disabling it is the better fix.

_bw_RunWorkerCompleted currently sets IsProcessing false and IsFinished true and never looks at e.Error. Any exception thrown in DoWork outside the per-job handling is swallowed, and the window looks as if it succeeded. The completed handler runs on the UI thread, so rethrowing there, wrapped in an InvalidOperationException with the original as the inner exception, sends it to the application's unhandled-exception handler. I'll still set the flags and raise CanExecuteChanged before throwing, so the window isn't left stuck in the processing state. Failures of a single job are probably reported through each job's result already. Those I leave alone.

The date step runs "SELECT Min(StartDate) FROM BuildPhase WHERE EndDate>StartDate" and checks the scalar only against null. With no matching rows Min gives DBNull, which passes that check, and Conversions.ToDate then throws. The fix is to skip the block when the value is DBNull too, and to correct the comment that currently describes the bug.

The link-rule condition is a long single expression buried deep in nested readers inside DoWork. I can't test it without an Access database. I'll move the condition and the lag calculation, unchanged, into a public static method on the view model. It takes the relationship name, link type and the four OLE-automation day values, and returns the lag, or null when the rule does not fire. The call site then just checks HasValue. I'm deliberately keeping the odd naming, where sStart holds the other phase's EndDate and sFinish its StartDate because of the column order in the rule query, and the non-short-circuit & and | operators. The aim is to pin the current behaviour, not change it.

Three references to Utils.EscapeQuoteSQL need to be fully qualified as GARTERO.Utils. A new GARTERO namespace is coming in alongside the job data types, so an unqualified Utils is probably ambiguous or resolves wrongly. I should check that nothing else in the file relies on an unqualified Utils. The importer project gets the same OK-command treatment, a CanExecute for its OK command, and its recent-job matching pulled out into a static method for tests.

Tests should fix each rule's firing window and lag against a phase running from 45000 to 45010. "Start" fires only when uStart equals the other's end. "Finish" fires when uFinish equals it. "StartMid" fires strictly between the two dates, with an SS lag of uStart minus the start (4 for 45004) and an FS lag of uStart minus the end (-6). "StartAfterMax2" fires from just after the end through 14 days after, inclusive, but not at the end itself or at 15 days. "StartWith" gives -10 for FS and 0 for SS. A name with a trailing space never fires, because the comparison is exact and case-sensitive.